When a second GameFlow wakes, or one wakes outside the splash scene, the duplicate is destroyed, but it still marks the application as quitting and leaves a hook behind. A later remote config update then starts a session anyway. The first instance should stay in charge, and a remote config update should start nothing.

Today Awake calls ResolveSingleton and then, on every instance, subscribes initi to RemoteConfigManager_Template.OnUpdated. So a duplicate that ResolveSingleton destroys at the end of the frame has already registered a callback. When RemoteConfigManager starts and raises the update, that callback runs init work that nobody asked for. The duplicate's OnDestroy also sets ApplicationIsQuitting unconditionally, so the surviving instance behaves as if the app were shutting down. I will drop the subscription from Awake. I will also return early right after the Canvas_Template check when instance is not this, so a duplicate hooks into nothing, not even activeSceneChanged. OnDestroy will set ApplicationIsQuitting only when _instance is this. Anything else that depends on OnUpdated firing initi probably needs a look.

The test wakes two flows with SessionPersists on and runs one frame. It then asserts that the second is gone and that GameFlow_Template.i is still the first. Next it adds a RemoteConfigManager, runs its start, and checks that no SessionFile.dat was written.